FormMaps has several spots where a value goes into a throwaway local only to be returned or passed on at once. This makes the page code longer and noisier than it needs to be. Tidy these spots so the code reads more directly, while the page behaves exactly as it does now.

In the page load, two locals, hidden and value, hold "hfCoord" and "-1;-1" just so they can be passed to ClientScript.RegisterHiddenField. When the cached info is still fresh (infoCached set, prevTime nonzero, and less than 120 seconds elapsed), it is cast with "as string" into a local s, which is then returned. In getColor, an int is declared, assigned from MapManager.Instance.GetPixel(X, Y), and returned. None of these locals is used anywhere else, so I inline each one. The field name and value passed to RegisterHiddenField stay the same, and so do the cast and the call. The client script that reads hfCoord keeps working, and the AjaxPro method signatures stay the same.

The "as string" cast stays as it is. Switching it to a hard cast would throw an exception where the current code returns null, and that would change behaviour. There is no logic change here, so I don't need a new test. A quick check that the map page still loads, the hidden field still appears with "-1;-1", and getColor still returns the pixel value is enough.